The DBC reader treats every signal that has a SIG_VALTYPE_ entry as a 32-bit float. A signal declared with value type 2 is a 64-bit double, so it gets the wrong raw value format and is decoded wrongly. Such signals should come out as 64-bit doubles.

At present, signal lines first set rawValueFormat from the sign, for example UnsignedInt32. The code then scans the SIG_VALTYPE_ entries collected in the earlier pass. When an entry's MsgID and SigName match, it sets RawValueFormat.Float32 unconditionally and breaks. The entry's ValType is never consulted, even though in DBC value type 1 means float and 2 means double. The fix is to pick Float64 when svt.ValType is 2 and Float32 otherwise. Any other value type keeps the existing Float32 behaviour, so only type-2 signals change. I also update the summary on ReadCANSigValTypes so it mentions Float64.

The test should pin down that a type-2 entry yields Float64 while the existing type-1 entry on Speed still yields Float32. I'll add a SIG_VALTYPE_ with type 2 for the mode-dependent Pressure signal on the extended-ID Gearbox message, 2147484160. This also confirms the message-ID match works for extended IDs. The assertion should sit next to the existing ModeDependent checks for that signal.